The history connector is not returned for schemas whose main version is above 1 but whose minor part is below 20, for example 2.5. Any schema at version 1.20 or later should get the history connector when one is defined, so that newer schemas keep their history access.

Today GetHistoryConnector checks VersionMain >= 1 and VersionMinor >= 20 as two separate conditions. The comment above it even states that a version like 2.5 returns null. The intent is plainly "1.20 or newer", but testing each part on its own rejects every later main version whose minor is under 20. So 2.0 through 2.19 lose the connector, even when _dataConnectorTable contains HistoryConnectorName. The fix is a proper ordered comparison. Either VersionMain is greater than 1, or VersionMain equals 1 and VersionMinor is at least 20. I keep the table lookup as it is, and I rewrite the comment because it describes the wrong behaviour.

A test should cover the edge cases. Version 1.19 should give null. Versions 1.20, 2.0 and 2.5 should return the connector when it is registered. Version 0.x should give null whatever the minor part is. Any version should give null when HistoryConnectorName is not in the table.